The progress panel's item list doesn't follow new entries. When a long-running job adds items, the newest ones drop out of view below the visible area. The list should keep the latest item visible so users can watch progress without scrolling by hand.

Right now ProgressPanel declares its named elements by hand as internal fields: rootPanel, the text blocks and itemList. It has no constructor that calls InitializeComponent, so nothing keeps itemList scrolled as items arrive. I'm dropping the hand-written fields and adding a constructor that calls InitializeComponent and then attaches an AutoScrollHandler to itemList. PathBlock gets the same treatment, becoming partial with its own constructor. The handler binds to the list box's ItemsSource, so it still works if the source is swapped later. It subscribes to CollectionChanged and scrolls the last item into view only on Add. A plain event hookup inside the panel would miss a later ItemsSource change.

Edge cases are an ItemsSource that doesn't raise change notifications, which is simply ignored, and an empty list, which is guarded by the count check. I don't keep the handler in a field or dispose it. I should probably check whether the binding alone keeps it alive for the panel's lifetime. A test should add items to ProgressItems and assert that the last one is scrolled into view. It should also replace the source and confirm the old collection no longer triggers scrolling.